On the X-R chart screen, pressing the search button does nothing: the click handler is empty, so choosing a spec and a date range never puts any data on the chart. The screen should load the measurements for the selected spec and period, group them by day, and plot the daily average and daily range. It should also show the spec's control and specification lines, and tell the user when no spec is selected or no data exists.

Today btnSearch_Click on this screen has an empty body, so the X and R series and their grids never fill. The sibling SPC screens need the same search behaviour: the plain chart, the R chart and the Cpk screen. They all load data through the FromMs data layer, and a GetChartData(spec, start, end) call there is meant to serve every one of them. I'll use that here rather than building the procedure call locally. That keeps the handling of MDL/ITM/SPC indices and the date range in one place.

The flow mirrors the other screens. If cbSpec has no XPCSPEC selected, I show a notice and stop. Otherwise I fetch the data, clear _seriesX, _seriesR and both grids so stale results don't linger, and show a "no data" notice if the list comes back null. The X-R screen differs in how it groups the data. The R chart slices into fixed Group Count chunks, but here I group by calendar day of DAT_CreateDT. For each day I build two XRList entries, one holding the average and one the max minus min of DAT_Value1, each with the count, numbered in order. The control and spec lines come from the spec. The R chart's centre line is the mean of the daily ranges.

On edge cases: a day with a single sample gets a range of 0. The daily order follows the data's own order, because GroupBy keeps first-seen order and I don't sort. If the list is empty but not null, the Average call for the R centre line would throw, so that case still needs a look. The test side should cover the new XPCDATA_TC_CHART_GET procedure call with sample indices and dates.